The layout comments on the native struct declarations cite their evidence by source file and line. Many of those references name numbered files such as module1.4.cs or Module1.18.cs, which no longer match the descriptively named Module1.* files. The comments should point to the current names so readers can follow them.

In this file, the comment on geo.Position_t says its size-8 layout rests on a geo.Semicircle_t at offset 4, with the evidence at module1.4.cs:575. The sibling files cite the same family of numbered names. Module1.18.cs, Module1.8.cs, Module1.17.cs, Module1.3.cs, Module1.2.cs and Module1.11.cs all appear there, alongside module1.4.cs. From the mapping used across those files, the content of module1.4.cs now lives in Module1.Adventures.cs. The stale names break navigation. The lowercase "module1" spelling also differs from the rest.

The fix is a plain text substitution of the file name, keeping the line number 575. Only the name changed, so the line should still point at the same code, though that is worth a quick check. No code or layout attribute changes. I also need to sweep the other struct-declaration files for any numbered Module1 references left behind. No test applies beyond the project still compiling and a search finding no old names.